Two kinds of merchandise lookup fail badly today. If the typed text contains an apostrophe, as in a product named "O'Tea", decoding the entry, searching deleted items or filtering the list by keyword breaks the row filter instead of matching the text. Separately, asking for the price, the price set, the reference cost or the unit of an ID that is not in the list throws instead of answering. Apostrophes should be matched as ordinary text. An unknown ID should give zero amounts and no unit, so callers and screens don't crash on odd input.

The merchandise lookups all build `DataTable.Select` filter strings by pasting user text between single quotes. Some of that text is already prepared for LIKE: in the decode path, the deleted-items search and the keyword filter, "[" is escaped first, then "%" and "*" are wrapped in brackets. Nothing touches the apostrophe, though. A name like "O'Tea" ends the literal early, so the filter either fails to parse or means something other than what was typed. The price and unit helpers have a separate flaw. `GetPrice` (both overloads, including the one that also returns cost), `GetRefCost` and `GetUnit` select by `商品内码` and read `tempDR[0]` without checking the length. An ID with no row throws IndexOutOfRangeException, as the comment above `GetPrice` already admits.

For the quotes, I want to double them, which is how the filter syntax writes a quote inside a literal. I'll do this at the same place each function already cleans its input, rather than adding a shared helper, because the three places escape in slightly different ways and the fix is one line each. Order relative to the bracket escaping doesn't matter, since "'" and "[" don't affect each other. In the decode method I double the quotes on `Code` itself, only after `DecodeByShowName` has failed. That keeps the raw text for the show-name attempt, and every later literal built from `Code` or `temp` gets the escaped form. Whether `DecodeByShowName` puts its argument into a filter literal of its own still needs a look. If it does, it has the same problem. In the deleted search and the keyword filter, the quote doubling goes right after the existing "%" and "*" lines.

For the lookups, the obvious alternative is to call `MerchandiseIDExist` first. That runs a second Select, and callers may skip it anyway. Guarding `tempDR.Length > 0` inside each method is cheaper and keeps the existing defaults. The amounts start as zero decimals and stay zero when no row matches, and `GetUnit` returns whatever `unit` was set to before the lookup. The comment on `GetPrice` changes to say an unknown ID gives 0, and the note on `GetRefCost` should say the same rather than that it throws.

There are edge cases. In the ref-parameter overloads, cost, price and minimum price get overwritten only from a matching row. Callers that pass in non-zero values should still get zeros back for an unknown ID, but each method writes its ref parameters directly and copies nothing out afterwards, so that holds only if they are set to zero before the lookup. That is worth asserting rather than assuming. A row whose price cell isn't a valid number already falls back to zero through `IsValidNumber`, and that stays as it is. Doubled quotes make the literal longer, but there is no length limit in these filters that I can see.

A test for the lookup guard should pass a nonexistent ID to each of the four methods. It should start the ref arguments at 1 and check that all five amounts come back as 0 and the unit is empty. For quotes, the test adds an item named "O'Tea" and checks several things. An exact decode of "O'Tea" should find code 000004. The fuzzy decode of "o' tea" with the false flag should return the same row. The deleted-items search for "o'" should yield its internal code. A keyword filter of "'" should leave exactly that one name in `MerchandiseListDSByFilter`. Together these cover all three places where user text goes into a literal.